When a contact's name (or an email during account recovery) contains characters such as '&', '=', '?' or spaces, the next screen gets a truncated or garbled value. The text should arrive on the destination page exactly as the user entered it, so confirmations and resets show the right value.

In InviteConnectionViewModel, both gift-confirmation paths pop the popup and then navigate by building a route string. That string is ConfirmationGiftViewModel followed by "?Name=" and the raw Name. Because the value is interpolated unescaped, an '&' in the name begins a new query parameter and an '=' is read as a key/value separator. Characters like '#' or '%' are probably misread too. ConfirmationGiftViewModel.Name then receives only part of the name, or a mangled version of it. I'll wrap Name in Uri.EscapeDataString at both call sites. I'm choosing that over building a parameter dictionary because it leaves the existing route-string style and the query-property binding as they are.

The same pattern occurs in ContactsViewModel with cell.DisplayName and in AccountRecoveryViewModel with the email, so those get the same escaping. Other GoToAsync calls that build query strings probably need a look as well. A test should navigate with names such as "A & B=C", accented text and spaces, and check that ConfirmationGiftViewModel.Name matches exactly. I also need to confirm that Shell decodes the value once and not twice, so that a literal "%20" in a name survives.